Several scripts use terse or misleading local and field names. In the UI visibility component, the field holding an array of canvas renderers is named as though it held a single one, and a button is held in a one-letter local. The wheel, prize camera, car upgrade and test animation scripts have the same problem. Names should describe what they hold so the code reads clearly. Behaviour should not change.

In the visibility component, `_renderer` is a `CanvasRenderer[]`. It is filled from `GetComponentsInChildren<CanvasRenderer>(true)` when visibility changes, and `Update` iterates over it while `_fading` is set. The singular name reads as one renderer, which is misleading inside a `foreach`. I'll rename it to `_renderers`. I'll also rename the local `b` that holds the `Button` to `button`. Across other scripts I'm doing the same kind of cleanup: `rgbPf` becomes `rigidbody`, `materialBoxes`/`mat` become `renderers`/`renderer`, `x` becomes `drivingBehavior`, and `a` becomes `animator`. In the prize camera, the old loop variable `mat` was really a `MeshRenderer`, not a material, so that name was actively wrong.

This is a pure rename. I'm keeping the logic, the loops and the comments as they are. Because `_renderers` is private, every reference is inside this class: the declaration, the loop in `Update`, and the assignment and loop in the visibility setter. I need to update all of them together or it won't compile. Some new locals, such as `rigidbody` and `renderer`, hide inherited `Component` members of the same name. That is legal in C#, but the compiler may warn, and I should check that nothing later in those methods meant the inherited property. No new test is needed. Fading, button enabling and the physics behaviour should work as before.